The print job for positions and the DXF export of positions both run over a list of positions. Both make each position current the way the project tree does, calculate it, and at the end restore the position that was current with its earlier calculation state. Today each of them carries its own copy of that bookkeeping: the noted selection, model, calculation flag and enabled state, and the restore at the end. The two copies can drift apart when one is fixed and the other is not. I want one shared behaviour for both runs, with what users see left unchanged.

Right now CreateDocument in the print service takes the calculation service, the view controller and the root StructureData from the container. In BeginPrint it notes whether Results exist, the current Model, the SelectedElement and calculation.Enabled, and then switches Enabled off. Its select lambda sets root.SelectedElement to the position, cast to DataElement, and calls calculation.Start(position). EndPrint puts the selection and model back, restores Enabled, and either calls Start() again or calls Clear(). The DXF writer's Write method does the same steps inline around its foreach loop. The two copies are nearly identical. That duplication is the whole problem.

I'm moving this into one small internal class, RunSelection, built from the IServiceProvider. Its constructor does the noting and switches the calculation off. Select makes a position current and calculates it. End restores. I'm not making it a static helper that passes tuples around, because the noted state has to live from BeginPrint to EndPrint across events. An object held in a closure does that cleanly. In the print service the object has to be made inside BeginPrint, not when the document is made. The snapshot should be taken when printing actually starts, and each new print of the same document then gets a fresh one. Select must come after the run exists, and it does, because BeginPrint assigns run before it calls select(positions[0]). Both files then no longer need SellaVia.Data, so that using goes. The summaries become shorter and point to RunSelection, and the detailed explanation moves to the new class.

The order inside End stays the same: SelectedElement, then Model, then Enabled, then Start or Clear. Since End always puts back the stored values, and calls Start() only if Results existed before, behaviour should be the same. A test should check this for both print and DXF. After a run, the selected element and model should be the ones from before. Enabled should be back to its old value. The calculation should be restarted when results existed before and cleared when they did not. During the run, each position should be calculated and the calculation should not fire on selection.